Every browser-control test repeats the same boilerplate: start the host's UI thread, create a browser, run the checks, then dispose the browser as the last statement. When an assertion fails partway through, that final dispose never runs, so a failing test can leave a live browser control behind and disturb the tests after it. One test class already wraps this in its own private helper, but the other classes do not. I want one shared way for tests to get a browser that is always disposed, whether the test body passes or throws.

Right now each test calls Host.Run with a lambda. The lambda first creates the control with Host.Browser() and ends with browser.Dispose(). Dispose is a plain trailing statement with no try/finally, so any failing Assert.True, Assert.Equal or similar exits the lambda before cleanup. The browser survives on the host thread, along with its event handlers, any remote-context registration, and the user agent it adapted. One scripting test class has a private InBrowser(page, body) helper. It also sets _server.Pages["/page"], and its Dispose likewise only runs on success.

I'm adding a single Host.InBrowser(Action<IeBrowserCtrl>) helper on the host that runs on the UI thread, creates the browser, passes it in, and disposes it in a finally. I'm putting it on Host and not copying the private helper into each class, because a per-class copy would spread the same bug. I'm also leaving page setup out of it, so the scripting tests that need a page set _server.Pages["/page"] themselves before calling it. That helper class's private method then goes away. Every test that does Host.Run plus Host.Browser() plus Dispose switches over and drops its own Dispose call. Tests that call browser.AdaptUserAgent(null) before the end keep that call. The registry-backed version test changes inside its using block. Assertions that run after the browser block, such as the form-post checks on _server.Requests, still run after it returns, so their ordering stays the same.

One edge case: if Dispose itself throws inside the finally, it could hide the original assertion failure. I'll keep the finally simple and accept that risk. No new test is really needed, because the migrated tests use the helper. Still, the helper should be checked to dispose the browser when the body throws, and the existing suites should keep passing unchanged.